The payroll wizard test in PaymentFlowTests changes the global VAT, NI and payroll settings and never puts them back. Tests that run after it then see the modified settings, so their results depend on the order tests run in. Each test should start from the same global settings.

At the moment PaymentFlowTests has no setup or teardown. The wizard test writes VAT, NI and payroll values into the global settings, and those values live in the first row of the first table of Setting.Global.DataSet. Once that test finishes, the changed row is still there for every test that follows. I need each test to start from the settings that were in place before it. The test class is created fresh for every test, so I can use its constructor and IDisposable. In the constructor I call Database.SignIn so the settings are loaded, then copy the row's ItemArray. In Dispose I write that copy back.

I could make the wizard test restore the settings itself, but any failure partway through would skip the restore. Dispose still runs when a test fails. ItemArray returns a copy, so the snapshot is not changed by later edits. Setting it back only restores what is in memory, not anything saved to the database. I probably need to check whether the wizard persists the settings. A good check is to run the wizard test and then confirm that a following test reads the original VAT and NI values.